The confirm handler in the hour picker is named as if it handles a date, though it builds an hour and minute value from HourInput and the minute label. The misleading name confuses anyone reading or wiring the dialog. It should be named for what it actually defines, with behaviour unchanged.

Today the picker's confirm callback, OnDateDefined, reads HourInput.Index, formats it as a two-digit hour, and takes the minute from the label text, because the index alone is not the minute value. Nothing in it deals with a date, so the name misleads. It is probably a leftover from a date picker this class was modelled on. Show registers the callback on DefineButton.onClick, removing it first so repeated opens keep only one listener. I'm renaming the method to OnHourDefined and updating both the RemoveListener and AddListener calls in Show to use the new name.

The method is private, so no other file should reference it. The only risk is a listener bound in the Unity inspector by method name, so that still needs a look. The remove-then-add pairing matters. If only one of the two calls were updated, it would still name OnDateDefined, which would no longer exist, so the code would not compile. A test should open the dialog twice, press DefineButton once, and check that the handler fires exactly once with the expected "HH" hour.